The scene setup for "TabButton" rewires each tab so its toggle and button sit on the tab's own object, and it destroys any child that held them. The tab prefabs should keep the structure they are authored with, without this rewiring, so the fixup should go.

Right now a `For("TabButton", ...)` registration, stored in `s_tabOnItsObject`, runs `OnOwnObject` for the "toggle" and "button" fields. The helper fetches the component the field holds. If that component lives on a direct child of the tab, it calls `DestroyImmediate` on that child's whole GameObject. It then points the field at the component on the tab's own object, adding one if none exists. Its comment says this is done because `TabContainer.OnToggleChanged` reads the toggle on the tab's object. Destroying a child and adding components is heavy-handed, and it alters the prefab's hierarchy, which could take other parts of that child with it.

I am removing both the registration and the helper entirely, not narrowing the child check, because nothing else here uses `OnOwnObject`. Other files still need a look. Any other code that depended on the rewiring, such as `TabContainer` or whatever fills the inventory's first tab, needs to find the toggle by itself. A test should load a tab with its toggle on a child and check two things: the child survives, and the tab container still reacts when the toggle changes.